When a player logs out during a live event that has a game offer and returns before the event ends, the event should carry on with the same offer instance, not a new one. After the event's original end time passes, the event and its offer should end as before.

The test for event 4001 and offer 1001 only checks the plain timeline. It waits for the offer, moves the clock forward 601 seconds and expects the event and offer to be gone. It never covers a quit and restart during the event, which is where event state probably has to be restored from what was saved at logout. Judging by the 601-second step, the event has 600 seconds left at that point. If the away time is handled wrongly, the event could be judged over on return, or its offer could be created again with a new InstanceId.

Before this test passes, the restore path for game events and offers probably needs a look so it keeps the running event and its offer when the time left at logout is more than the time away. The test should record the offer's InstanceId, call EngineLoop.Quit, move the clock 400 seconds, call host.Restart and wait for the offer again. It should then assert the InstanceId is unchanged. After that, moving forward 201 more seconds should end the event and the offer.